When the automatic APK update's first download attempt fails because the server can't be reached, a later update attempt should still start. It should resume the partial file already on disk, with progress counting those existing bytes. Today the test only covers a first attempt that succeeds, so this retry-and-resume path is unchecked.

The test sets ApkUpdateComponent.s_AutoDownLoadPath to the live local server and calls ShowWindow. It then clicks the "Button (1)" auto button and waits until GetRate equals (have + 1000) / apk.Length. That only proves resume works when the button's own download succeeds. I want the button's try to fail first. So I point the path at a port with nothing listening: I start a TcpListener on loopback port 0, stop it, and reuse its port. There is a small chance the port gets reused before the connect, but that is unlikely in a test.

After the click I call ApkUpdateComponent.ApkUpdate with the real server URL. I do this inside WaitFor and repeat until ApkDownLoad.GetInstance().m_url equals that URL. I loop because the failed try may still be in progress, and an early request might be ignored. Watching m_url shows when the new try has actually taken over. The download code probably needs to release its state after a failure so this can happen, and that still needs a look. The final assertion stays the same: the rate has to count the bytes that were already there.